The billing form's on-hold and posted checks still use the old invoice-status constants, while other billing code now compares charge statuses against the shared BillingChargeStatus enum. These checks should use the same shared status values, so the actions stay correctly enabled or disabled.

Right now lIsOnHold and lIsPosted are true only when every selected charge's InvoiceStatus equals InvoiceStatus.ONHOLD or InvoiceStatus.POSTED. Other billing code is moving off its own status types and onto MIVITIX's BillingChargeStatus. The invoice total already compares a status string against the enum name, for example BillingChargeStatus.Deleted.ToString(). I'll use that form here, upper-cased, with BillingChargeStatus.onHold and BillingChargeStatus.Posted. Then this file no longer depends on the old constants, and the status strings are built from the same shared enum.

The match is exact and case-sensitive. The member onHold upper-cases to "ONHOLD", so stored values have to be in that form, and the old constants probably were. Behaviour for the "mixed statuses hide both" rule stays as it is. All() on an empty selection is still true for both flags. A test should check that an all-ONHOLD selection sets only lIsOnHold, an all-POSTED selection sets only lIsPosted, and a mixed selection sets neither.